The "lib" verb in PlugInHost is meant to be a short tour of update.Lib used as a library. Today it only exercises logging and Csv. It also formats log lines with its own stop-gap formatter, because update.Lib's standard formatter was not usable before the component model came into the build. Now that the component model, hosting and sessions are available, the example should log through update.Lib's own default formatter. It should also show the new pieces: it should start a hosting environment, open a session scope and log something from inside it. That way the verb demonstrates real library usage, not a local substitute.

LibExample.Run builds a LogChannel from a DelegateLogWriter that writes to the console. The channel's formatter is a private nested LineFormatter, which produces "facility;level;message" plus ";" and the exception message when there is one. Its doc comment says DefaultLogFormatter replaces it once the component model it reads the user from is in the build (issue 6). That condition is met now, so LineFormatter can go and the channel can take DefaultLogFormatter.Default. The console output will look different: going by the updated logging tests, the facility column is padded, the level is padded, and an exception shows as its full type and message on a new line. The tests turn off date, ticks and process id, so the Default instance probably includes them. That only changes the look of the demo's output, so I accept it rather than configuring a custom instance.

For the new part, after the Csv round trip I create a hosting environment with HostingEnvironment.Create("lib") and open Session.CreateScope("lib-session") inside it. I log through LogFacilities.Services, giving the environment's Name and the session id taken from Session.Current.Get<ISessionId>(). Both go in using blocks so the session scope closes before the environment is disposed; the nesting order of the two usings handles that. This needs the ComponentModel, Contracts.Hosting, Contracts.Sessions and Extensions namespaces. Extensions is probably where the generic Get<T> lives. The exit code still depends only on the Csv comparison.

The remaining risk is that HostingEnvironment.Create sets a process-wide Application.Current. That is acceptable in a verb that runs once and exits. The hosting and session behaviour itself is pinned down by the new services tests, and the logging tests pin down the default formatter's layout. For this verb, a check that Run returns 0 and that the session log line appears is probably enough.